The helper names that this ObsWindowForm partial file calls are out of step with the rest of the codebase. The shared Base helpers for taking the smaller or larger of two values, and for reporting a caught exception, are being renamed across the project. This file still calls them by their old names. Once the rename is in, those calls will no longer compile. The file should use the current names while behaving exactly as before. The margin sorting and each handler's choice of error-reporting flag must stay as they are, so that the project builds and reads consistently.

This part of ObsWindowForm does two things that matter here. First, when it builds the light-curve observation set, it sorts the two cursor positions with Base.Min and Base.Max. The smaller of LeftMarginCursorJD and RightMarginCursorJD becomes LeftMarginJD and the larger becomes RightMarginJD, so the left cursor can sit to the right of the right cursor. Second, it ends a run of event handlers with Catch blocks that pass the exception and a Boolean to ErrMsgBox. Most of those handlers pass False, and two pass True. Across the project these Base helpers are being standardised under one naming scheme. Other partials of ObsWindowForm, Belreno and PhaseWindowForm already move to Minimum, Maximum and LogException, so this file has to follow.

The change is purely mechanical. I replace Base.Min with Base.Minimum and Base.Max with Base.Maximum, and every ErrMsgBox with LogException. I keep each call's Boolean argument exactly as it is, True where it was True and False where it was False. Flipping any of them would silently change how that handler reports errors. I am not adding a local wrapper that keeps the old names alive. The other files are dropping their old aliases outright, and a shim would just carry the inconsistency forward. The argument order of Minimum and Maximum doesn't matter, so the sort still works when the two cursors share the same JD.

Afterwards I should search the whole project for any leftover Min, Max, ErrMsgBox or similar old-name calls that would break the build. Tests should confirm three things: with the cursors given in reverse order, the observations between the margins are the same as with them in order; equal cursors still give a zero-width range; and a forced exception in each handler still reaches the logger with its original flag.